The publish-error handling in BCF_Manager casts the result of GetLocalizedText to string before assigning it to lProblemText. That cast is noise: it clutters already dense switch branches and implies the lookup returns something other than text. The same redundant casts appear throughout the project's UI code. I want these casts gone from the publish-failure branches so the code reads cleanly and consistently with the rest of the cleanup. Behaviour must not change: every failure code should still produce exactly the same localized message.

In the switch over IssueCodes.PublishMessageCode, several branches fill lProblemText by passing an Configuration.AppSettings text key to GetLocalizedText and casting the result with (string). This covers the unknown-assignee case when lOwner is null or empty, the revoked closing and edit rights cases, the inactive project case, and the unavailable or mandatory-null labels case. The values are then used as the problem text. The casts probably date from a time when the lookup was typed more loosely. Judging by how it is used everywhere else, it now yields a string, so the casts are redundant and only add noise to an already crowded block.

I am removing just the (string) cast on those GetLocalizedText calls and leaving everything else alone. The throw at the end of the branch that checks lOwner builds its message from WrapIntValue(22488), and that one keeps its (string) cast. I have not confirmed that WrapIntValue returns string, so removing that cast could change how the code compiles or what its type is. The modified-issue dialog branch and the area and milestone branches I am not touching here stay as they are. The aim is purely to declutter, not to restructure the switch or merge the branches that assign lProblemText in the same way. Folding those branches into a lookup table is tempting, but it would turn a mechanical edit into a behavioural one.

The same tidy-up runs through other files: menu item captions, column header texts, custom-field fallbacks, a LookupValueById prefix, and a needless object cast on a byte buffer. Some GetLocalizedText casts elsewhere, such as in the filter dialog setup, still remain for now. So the cleanup is incremental, and I should not assume every call site is already clean. Before removing each cast I need to confirm that GetLocalizedText's declared return type really is string. If any overload returns object, removing the cast turns a working assignment into a compile error, so the build itself is the main check.

Nothing here should change at runtime. A cast from string to string is a no-op, and the same null or non-null value reaches lProblemText either way. A useful test feeds each of these publish message codes into the handler and asserts that the resulting problem text equals the localized string for the matching AppSettings key. That includes the empty-owner path, which must still select TEXT_PUBLISH_ERROR_ASSIGN_UNKNOWN. Running that test before and after the edit should show identical output.